The blackboard value store and the event dispatcher on GameContext are being moved to new, shorter method and property names throughout the features code. This trigger-event feature still calls the old names, so it will not build once the old ones go away. It needs to use the new names for reading, writing and removing its stored listener, and for registering its TriggerCompletedEvent listener. Its behaviour must stay exactly as it is now.

Today `bind` reads any earlier listener from the entity's WorkState blackboard under `str_OnTriggerEventFeatureData` using `values.value`, and drops it if one is there. It then stores a new listener registered through `GameContext.eventDispatcher.registerListener<TriggerCompletedEvent>`. Inside the callback, when `TRIGGER_ACTION` matches `myTriggerEvent.String`, it reads the listener back from the blackboard and unlistens it. `unbind` reads the listener, unlistens it and calls `removeValue` on the key. The other feature files are moving to `values.get`, `values.remove` and `GameContext.eventBus`, so this file has to follow.

I could keep the old names alive as thin aliases and leave this file alone. But the neighbouring features are rewriting their call sites directly, and the new Task class registers on `eventBus` from the start. Two parallel names for the same store and bus would only cause confusion, so I update the call sites here as well. This is a pure rename. `set`, `unlisten` and the null checks stay as they are.

The part I need to keep right is the re-read inside the callback. It has to go through the blackboard again, not use the `listener` captured at bind time. The comment there says the one registered below is the one that gets dropped. A test should pin three things down. After binding twice, a matching trigger runs the actions only once. A matching trigger leaves the listener unlistened. `unbind` both unlistens the listener and clears the blackboard entry, so a later bind finds nothing stale.